In the user update path, the duplicate check for email stores its result in a variable named for the mobile number. This makes the check read as if it were about the mobile number. Rename the flag so both uniqueness checks read correctly, with no change in behaviour.

When `userobj` is not null, the update first asks `_dbContext.tbl_user` whether another user (`x.Id != model.UserId`) already has `model.MobileNumber`. It then reuses the same boolean for a second query that asks whether another user has `model.Email`. The variable is called `existMobileNumber`, so the email branch reads as though it tests the phone number again. A reader could easily "fix" it the wrong way or misread which warning fires. The logic itself is fine: each `Any` result is checked right away, before the next assignment.

I'll rename the flag to something neutral, `takenByOtherUser`, that fits both queries. I'm keeping one reused variable rather than splitting it in two, because the short-circuit returns already keep the checks independent. The two queries, the `Id` exclusion, the order (mobile before email), and the "warning" messages all stay exactly as they are. Nothing outside this block refers to the local. A test should confirm that a mobile number clash and an email clash each still return their own message, and that a user keeping their own values passes.